Two behaviours of the pset stack cause trouble. After SetToDefault the stack is empty, so reading DisplayName throws KeyNotFoundException. Equality against null or an object of another type throws ArgumentException. A reset should leave one default parameter set on the stack, and such equality checks should simply return false, as callers expect from Equals.

SetToDefault resets maxPSetCount to DEFAULT_PSET_COUNT and raises the value-change event. It does not reset m_NextId. After it runs the stack holds no pset, and the DisplayName getter indexes m_OrderPSetMap[Count - 1], which throws KeyNotFoundException. To fix this I add a fresh new P() through AddPset before the event is raised, so listeners see the final state. Going through AddPset means the new set gets a usage key the normal way, and since m_NextId is not reset, that key keeps counting up. ClearAll stays as it is, an empty stack, so I narrow the DisplayName comment to say only ClearAll can leave it empty.

In the equality method, a null argument and a failed cast to PsetStackAndResults<P, R> both throw ArgumentException. The comment says this also reaches callers through Equals(IParameter). Both branches should return false instead, and I drop that comment. A test should check that Equals(null) and Equals with a plain PSetSmoothing are false. It should also check that after SetToDefault, Count is 1 and DisplayName matches a new PSetSmoothing.